Setting BinaryContactType to AC on a test set that does not support binary input AC throws a NotSupportedException, but the AC value stays stored anyway. An unsupported AC value should be rejected and leave the previous contact type in place, so the object stays consistent.

Right now the BinaryContactType setter calls SetProperty first. That assigns the field and probably raises the change notification. Only afterwards does it check testSetCapabilityProvider and whether AC is supported, reading the property back to compare against AC. So when the check throws, binaryContactType already holds AC, and the nominal voltage range was never updated. The comment says this outright. I want the validation to happen before anything is assigned.

My plan is to compare value against the current binaryContactType and, if they differ, run the null-provider check and the AC check against value itself, not the property. After that, SetProperty assigns the field and then calls UpdateNominalVoltageRange. Moving the assignment this way, rather than rolling back after a failed check, means no spurious change notification fires. Setting the same value again still skips the checks, as before. A test should set AC on a test set without AC support, expect NotSupportedException, and assert the old value is still in place. It should also check that a null provider still throws InvalidOperationException without storing the value.